The MultiViewSpO2 data handler still calls the transfer class's multiview handler instance by its old SpO2-specific name. That instance now has a general multiview name, so every start, stop, clock calibration, log-settings, sample-rate and default-DCFG call here has to follow the rename or the project will not build.

The slot decoding also hard-codes that slot A is enum value 1, both when it turns a slot UID into a slot type and when it indexes the CH2-enabled flags. The wanted outcome is the same SpO2 behaviour, with slot handling that stays correct if the enum is renumbered.

Today this handler reaches the device through uarttransferclass.multiviewSpO2Handler_Inst. It uses that instance for Subscribe_Start_Apps, Unsubscribe_Stop_Apps, Do_Clock_Calibration, LogSettings, WriteSampleRate and SetDefaultDCFG. Each call except LogSettings prints a failure line to the console when it returns false. In the sample-copy routine, a loop runs over slot UIDs 0xB000 to 0xB002 and computes the slot type as the low nibble plus 1. It then uses that type to pick the data and channel indices. It also uses the type minus 1 to index max86178_settings.is_ch2_enabled before copying CH2 into data_CH2.

Two things are wrong. First, the handler instance on the transfer class is being renamed to multiviewHandler_Inst. The DCB read, write and erase calls elsewhere in this namespace are moving to the new name as well, so every reference here must follow. Second, the literal 1 in both places is really "the numeric value of SlotType.SLOTA". It only works because SLOTA happens to be 1 today. The multimode handler carries the same assumption, and it is being rewritten to add and subtract (int)SlotType.Slot_A, so this file should match.

For the rename, I will update each call site in place. I could keep a forwarding property under the old name, but that leaves two names for one object, and the other files are moving to the new name anyway. For the offset, I will write (int)SlotType.SLOTA where the 1 was, both when building the type from the nibble and when turning it back into a zero-based index. I considered a small helper that converts a nibble to a slot type. But this loop is the only place in this file that does it, and an inline expression keeps the method readable next to the multimode code. While SLOTA stays 1, the result is numerically the same as today, so behaviour should not change.

Edge cases: the loop only covers nibbles 0 to 2. These give SLOTA to SLOTC, provided those enum members stay contiguous and in order, which I should confirm on the enum. The is_ch2_enabled index is still 0 to 2. The doc comment says any slot type the mappers do not handle maps to index 0 and overwrites slot A. That is existing behaviour and I am not touching it here. I will reword the comment from "low nibble plus one, giving 1 to 3" to "counted from SLOTA, giving SLOTA to SLOTC". I will also reword the inline comment so it says "minus SLOTA" instead of "minus one", so the prose matches the code.

Other work: the field declaration on the transfer class still needs a look, and so does every other user of multiviewSpO2Handler_Inst. A project-wide search for the old name should come back empty before I consider this done. The serial-port discard method is also being renamed in the multimode handler, so I should check whether anything in the multiview path calls the old name.

A test should pin down the slot mapping. For slot B, CH1 and its timestamp should come from MAX86178_DATA[2] and MAX86178_TS[2], CH2 from MAX86178_DATA[3], and both should land at channel index 1. It should also check that a slot with CH2 disabled leaves its data_CH2 entry unchanged, which is 0 after a clear. At the API level, a test should confirm that each wrapper routes to the renamed handler instance and that every wrapper but LogSettings still prints its existing failure message when the call returns false.